The flat row type that joins a work center to BOM line data is called `TempClass`. The name says nothing about what the type holds, so code that groups these rows per production is hard to read. It needs a descriptive name that states its purpose.

Here the code loads the productions for an application and production master. For each one it joins that production's BOM temp lines to routing work centers and work centers, then projects each joined row into `TempClass`. The results are kept in a dictionary keyed by production id. The type is documented as a flat row that links a work center to an object, its attribute value and the BOM quantity. `TempClass` hides all of that.

I'm renaming it to `WorkCenterBomLineModel` in the services namespace and updating both uses here: the dictionary's value type and the projection in the select. I'm not creating a second type or keeping an alias, because that would leave two names for the same thing. The properties stay exactly as they are, so the query and its results don't change. Other references to `TempClass` across the project probably exist and still need a search. Nothing changes at runtime, so a successful build is the main check that all references were updated.